The client's table of server command names only covers the older features: raid, player, package, chest, leaderboard, clan and the like. The server now exposes handlers for clan boss fights, battle events, conquer runs, research, an event info lookup, news fetching, raid resolution, claiming rewards from mail packages, and an event leaderboard. Client code that wants to call these has no shared name to use, so each call would have to hard-code its own string. Please extend the command registry so every one of these server commands has one central name that callers can use.

Today the namespace BRIVETO.PlayFab holds a static registry whose readonly fields each point to a sealed class of command strings, one class per feature. Most of these classes build their strings from a private const _prefix such as "Cmd.Leaderboard." or "Cmd.Clan." plus a suffix. A few, like the package class, write out the full literal, for example "Cmd.Package.LevelUp". Callers reach a name through the registry, for instance CLAN.CREATE or RAID.END. None of the newer server features has an entry, so there is no name to call them by.

The gap is simple: server handlers exist that the client has never named. Some belong to features that already have a class. Raid needs a resolve step, package needs a mail reward claim, and the leaderboard needs an event fetch. Others are new features altogether: clan boss, battle event, conquer, research, event info and news.

For the existing features I add fields to their current classes rather than making new ones. RESOLVE goes into the raid class using its _prefix. CLAIM_MAIL_REWARD goes into the package class as a full literal, "Cmd.Package.ClaimMailReward", to match how that class already writes its names. GET_EVENT joins the comma-separated declaration in the leaderboard class beside GET_SINGLE and GET_CLAN. For the new features I follow the clan class closely. Each gets a sealed class with a private const prefix and public string fields in a single declaration: START and END for clan boss and battle event, an extra RESET for conquer, an extra BOOST for research, INFO for event, and FETCH for news. Each class then gets a static readonly instance in the registry. I could have put loose constants straight on the registry, but that would break the feature-grouped access pattern callers already rely on.

The main risk is a typo in the strings. These names have to match the server's handler keys exactly, including case and the dot after each prefix, and a mismatch only shows up at runtime as an unknown command. I also keep the new classes' fields as plain public fields, as the clan and leaderboard classes do, rather than readonly. Making them readonly would be tidier, but I don't want to mix styles in this change.

Other files have to change as well. The client services or managers for clan boss, battle events, conquer, research, event info and news need to call these names. The raid flow needs to call RESOLVE, and the mail UI needs to call CLAIM_MAIL_REWARD. The server scripts probably have to register handlers under the same keys, which I should confirm against the cloud script source.

A test should check that each new field resolves to its exact expected string. Examples are CONQUER.RESET equal to "Cmd.Conquer.Reset", RESEARCH.BOOST equal to "Cmd.Research.Boost", NEWS.FETCH equal to "Cmd.News.Fetch", and LEADERBOARD.GET_EVENT equal to "Cmd.Leaderboard.GetEvent". It should also check that the existing names, such as CLAN.EDIT and PACKAGE.CLOSED_BETA, keep their current values.